The distance queries on the indexed line-segment collection (line segment, triangle and sphere) give wrong answers. They treat the vertex list as one continuous polyline, so the gaps between separate segments are measured as if they were lines. A shape made of disconnected segments can then report being close to, or touching, something it does not come near. The indexer setter also writes to the wrong vertices whenever the index list is not the identity. The distances should cover only the real segments defined by the index pairs, and assigning a segment should update that segment's own vertices.

Right now DistanceLineSegment, DistanceTriangle and DistanceSphere each run i from 0 to Vertices.Count - 1 and pair Vertices[i] with Vertices[i + 1]. The comment above the first loop says this on purpose: it walks consecutive vertices, not index pairs. That only matches the real geometry when the vertices happen to form a single strip. This class is indexed, though. The indexer getter builds segment number index from GetVertex(index * 2) and GetVertex(index * 2 + 1), so segment k is the vertex pair at indices 2k and 2k+1 of the current index list. Under the consecutive-vertex walk, the joins between neighbouring segments count as geometry. The loop also ignores the index order entirely, so reused or reordered vertices give the wrong segments.

The fix is to make the three loops agree with the getter. I loop i from 0 to Count and take p1 = GetPosition(i * 2) and p2 = GetPosition(i * 2 + 1). Going through GetPosition keeps the lookup on the same indexed path as GetVertex. I could instead walk Vertices in steps of two, but that still ignores the index list and would break as soon as indices are shared or reordered. The comment also needs rewording so it says only real segments are measured.

The setter has the mirror problem. It writes Vertices[index * 2] and Vertices[index * 2 + 1] directly, while the getter reads through the indices. I change it to write Vertices[CurrentIndices[index * 2]] and Vertices[CurrentIndices[index * 2 + 1]], so that setting segment k and then reading it back gives the same segment. One side effect follows: when a vertex is shared by several segments, setting one segment now moves the shared vertex for all of them. That is what indexed geometry implies. I still need to confirm that Count is the number of segments and not the number of vertices. The getter's use of index * 2 suggests it is, but I need to check the Count property. If Count is empty, each loop does nothing and returns float.MaxValue, the same as before when there were fewer than two vertices.

Tests should cover these cases. Two disjoint segments must not report the gap between them as near a probe placed in that gap. A shuffled index list should give distances from the indexed segments. Setting a segment and reading it back through the indexer should match when the indices are not the identity.